Two helpers in the platform utilities, the online demo-time lookup and the UC channel check, only exist in Android builds, so shared game code that calls them fails to build elsewhere. The channel check also crashes when no main channel id is set. Both should work on every platform, and the check should simply return false when there is no channel.

Right now GetOnlineDemoTime and IsUCChannel sit inside UNITY_ANDROID blocks, so any code outside Android that calls them does not compile. I could wrap every caller in the same condition, but that spreads platform checks through the game logic. Dropping the guards is simpler, since the bodies only read a config parameter and compare channel ids. Before I do that, I need to confirm that UMengConstant.GetConfigParams and GetMainChannelId compile off Android too. That still needs a look.

Off a device, GetMainChannelId can probably return null, and IsUCChannel would then throw on StartsWith. I'll add a null check so it returns false in that case. The check also reads the UC channel list from a constants holder, which has to exist on every platform; for now that list is empty. Tests should cover four cases. IsUCChannel returns false for a null channel, for a channel not starting with "MM_", and for an "MM_" channel while the list is empty. GetOnlineDemoTime returns null when the config value is empty.